When a parent signs a student up, every new student account gets the same fixed password, so anyone who knows a child's phone number can log in as that child. Each new account should get its own password. Also, any photo link that merely contains "qlogo" is treated as a WeChat avatar and downloaded by the server. Only images on the WeChat avatar host (and its subdomains) should be downloaded. Any other link should be stored unchanged as the photo link.

Today the sign-up code decides a photo is a WeChat avatar with `ImgUrl.IndexOf("qlogo") > 0`. A link like files.example/qlogo-frame.png passes that check and gets fetched into the StudentUpLoadImages folder. I'll parse the link with `Uri.TryCreate` as an absolute URI and compare its host against a configurable avatar host, defaulting to qlogo.cn. I prepend a dot to both sides before calling `EndsWith`, so subdomains match but a host that only ends in the same letters does not. I keep the "qlogo" check in front as a cheap first filter. A malformed or relative link fails `TryCreate` and probably falls through to the branch that stores the link unchanged.

The insert into Fenvobex_Student hard-codes '123456' as the password. Instead I'll generate 8 hex characters from `Guid.NewGuid().ToString("N")` per student and pass the value as an `@Password` parameter rather than formatting it into the string. That means `dao.SaveUrl` needs an optional argument object that it forwards to `ExecuteNonQuery`. How families learn the new password still needs a look. A test should sign up two students and check that the first password matches eight lowercase hex characters and that the two differ. It should also post a "qlogo" link on a non-avatar host and check that the call reports Error "0" and that Photo_Url equals that link exactly.